Terrain grass and other detail objects still are not drawn by our own renderer. A grid cell covers a patch of terrain but holds none of the detail instances that fall inside it, so there is nothing to render and nothing to free when a cell is streamed out. Each cell should gather the detail instances of every terrain detail layer within its bounds, set at the terrain's height. Placement must be repeatable, so a cell that is streamed out and back in shows the same grass. Releasing a cell should release its detail data.

Right now a cell knows only its column X and Z, its world bounds and a disposed flag. It has nothing to build from and no detail content. DetailLayersLock is a readonly field that is never assigned, so it is null. Any lock on it would throw as soon as anything used it. The grid now constructs cells with Cell(grid, x, z) and disposes them as cameras move, and it reads the terrain through ITerrainData. So the cell needs a constructor that fills a list of DetailLayer objects and a Dispose that tears them down. The lock also has to become a real object.

In the constructor I take the cell's world bounds from grid.GetCellBounds, which already clips at the terrain's edge. I convert the bounds into a rectangle of detail texels relative to terrain.Position, rounding both edges with Mathf.RoundToInt so that neighbouring cells share a boundary instead of overlapping or leaving gaps. For each layer I read the densities, which are indexed [z, x], and emit one instance for each unit of density. Each instance goes at a pseudo-random offset inside its texel, and its y is raised by terrain.SampleHeight, which returns height relative to the terrain's position. Layers with no instances are skipped, so a bare cell holds an empty list.

I could draw offsets from one shared random generator, but then positions would depend on build order and on which cells are streamed in. Instead I seed the existing RandomHash from the global texel index, the layer and the instance number. The X hash feeds the Z hash's seed. This makes every position a pure function of terrain data, so a rebuilt cell is identical. The seed reserves 256 slots per texel and layer, so densities above that would probably repeat seeds. I assign DetailLayers under DetailLayersLock so that other threads see either no list or the whole list. Dispose takes the same lock, sets _isDisposed and disposes each layer. DetailLayer's constructor and Dispose still need a look to confirm they match how I use them.

A test should use a fake ITerrainData with a known density map and heights. It should check that a texel of density d yields d positions, all inside that texel and at the sampled height. It should check that zero-density layers produce no DetailLayer and that building the same cell twice gives identical positions. Adjacent cells should tile the texels with no double counting, and a clipped edge cell should cover only what lies on the terrain. Dispose should reach every layer.